Our dialog-driven UI tests quietly click Yes on every message box that pops up while a dialog is being answered. A test can therefore pass even when the code shows a warning or error nobody expected. Tests should fail on any unexpected box. Where a test knowingly triggers a box, such as a refusal or confirmation, that box should still be answered, so real regressions stop hiding behind auto-dismissed popups.

Right now `DialogTestEnv.Answer<T>` runs a timer. It hands the first form of type T to the answer callback and sets DialogResult.Yes on every other modal form. Because of that, a stray error box in a project add or a work send is indistinguishable from an intended one. I want `Answer` to take a count of boxes the caller expects. It should close that many with Yes, still closing the extras with Yes so the modal loop doesn't hang, but record their caption and text. After the timer is stopped it should assert the record is empty. Failing after cleanup, rather than throwing inside the timer tick, keeps the message pump and the timer disposal intact. Reading the message text through the private `msgbox_text` field gives a useful failure message. I'd default the count to 0 so untouched callers become strict automatically.

That means every call site that legitimately produces a box has to declare it. In this file these are: the parent project add, which presumably pops a refusal when the name is empty; the child-project add under someone else's project, probably refused with a box; and sending in someone else's project. Each gets 1. Elsewhere the same applies to duplicate-tag attempts and the import flow. Tests should now pin that no more than those boxes appear, and the suite should reveal any call site where I've undercounted.